The file helper for uploading and downloading stored files misbehaves when something goes wrong. When Insert_File fails, for example because the file is missing, it reports false with the message in sErr but leaves its database connection open. When Get_File finds no stored row, it crashes with an unhelpful error. When the download overwrites an older, longer file, the leftover tail bytes of the old file remain. Downloads should replace the target file completely, a missing row should give a clear error and leave the existing file untouched, and failed inserts should not leak connections.

In both Insert_File overloads the SqlConnection is declared inside the try, so the catch cannot reach it. Any exception after conn.Open() skips the close, and the method returns false with a connection still open. I'll declare the connection before the try so the catch can call conn.Close() before filling sErr and returning false. A finally block would be more thorough, but the success path already handles its own close. The smallest fix that matches the documented "false plus sErr" contract is to close in the catch. Close on a connection that never opened is harmless, so a failure in Open itself is fine too.

Get_File has two problems. If the query returns no row, photo_aray stays null, and fs.Write throws a null reference, so the caller never gets a clear message. Worse, OpenWrite has already opened the file, which leaves it in an uncertain state. OpenWrite also does not truncate, so writing fewer bytes than the old file held leaves stale bytes at the end. I'll close the reader and connection first, then throw an exception with "没有找到！" if the array is null, before any file is opened. That way the target stays as it was. Then I'll open with Create, which empties an existing file, and wrap the write in try/finally so the stream always closes.

The tests should check three things. A download over a longer existing file (30000 zero bytes) must produce exactly the stored bytes. A query with no match must throw an Exception whose message is "没有找到！", and the file on disk must be unchanged afterwards. The caller, LoadData, probably needs to start using Insert_File's return value so that a failed upload is reported and stops the run.